When a saved device's stored SNMP version is the combined v1/v2c setting and the query with it fails, no SNMPv3 attempt follows. The v3 fallback should fire for that stored version too, so these devices can still be reached when v3 is on.

In the connection retry logic, a saved device is tried first with its stored SNMP version. If that throws, the catch block checks whether targetSnmpVersion.VersionCode equals SnmpVersionParameter.Version.V2 and, if so, calls act(v3Sp). Otherwise it falls back to automatic. The version enumeration in use now has a combined V1V2C member. That is probably what saved devices carry, so the v3Sp branch needs to key on it. The other file's default constructor also moves from ApModel.UNKNOWN to ApModel.NotSupport and drops the APManagerLite using, which points to a wider switch of enum names.

The fix is to compare against V1V2C and to update the ordering comment to match. A wider condition such as "anything not v3" would change behaviour for other versions, so I am keeping the single-value check. Other V2 references across the project still need a look. A test should save a device with V1V2C, make that query fail, and assert that v3Sp is attempted next. It should also check that other stored versions still go to automatic.